The insert and update paths that save a single page in the admin area wrap every value passed to `SqlParameter` in an explicit `(object)` cast. The casts add noise, make the parameter lists harder to scan, and suggest to readers that they matter when they probably do not. Tidy these calls so they read plainly. Saving a new page and editing an existing one must keep storing the same title, content, keywords, description and timestamps, with the same redirect and alert afterwards.

Right now both branches build a parameterised SQL statement and pass `SqlParameter` objects to `LorvobexSqlHelper.ExecuteNonQuery`. Each value is cast to `object` first: `Title`, `Content`, `Keywords`, `Description`, and on insert also the two `DateTime.Now.ToString()` values for `@PubTime` and `@AddTime`. The casts seem to exist to force the `(string, object)` constructor. `SqlParameter` also has a `(string, SqlDbType)` overload, and a bare constant `0` would bind to it because zero converts implicitly to any enum.

None of these arguments is a literal zero. The timestamp values are strings from `ToString()`. The other four are probably string fields read from the form, but I still need to confirm their declared types. A string, or an int variable that is not a constant, cannot convert to `SqlDbType`, so overload resolution picks the `(string, object)` constructor with or without the cast. That makes dropping the casts a pure readability change.

I'm keeping the constructor form instead of moving to `Parameters.AddWithValue` or setting `SqlDbType` explicitly. Either would change how the helper is called, or change how values are typed on the wire, which is beyond a cleanup. Null values behave the same way, since the cast never changed a null reference. Everything around the calls stays as it is: the SQL text, `LorvobexHtml.HtmlInfo`, `gHtmlAll` on insert, and the `Response.Write` alert and redirect.

For testing, I want to pin down that an insert still stores the given title, content, keywords and description with populated `PubTime` and `AddTime`. An update should still overwrite exactly those four columns for the given `InfoID`. A compile check also matters here, because a silent overload switch would surface as a type error or as wrong values.